When a service call fails and the response body is not the JSON the proxy expects, such as an HTML or plain-text error page, a JSON array, or a flat object with a nested value, the lightweight proxies throw a Json.NET reading or conversion exception instead of a FaultException. A literal null body can even end in a NullReferenceException. Callers that catch FaultException miss these failures and lose the server's text. Any non-empty error body should now reach the existing fallbacks, so that callers always get a FaultException. Well-formed platform faults and {"Message": ...} bodies must behave as they do today.

Every failing call in these proxies handles a non-blank error body the same way. It first deserializes the body into TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings. If Message is non-null, it throws GetAsFaultException(). Otherwise it deserializes the body as Dictionary<string, string> and throws FaultException with the "Message" entry if that key exists. Failing both, it falls through to the raw-text fault. The comments already admit the gap: a body that is not JSON at all, or a map with a nested object or array value, makes JsonConvert throw before either FaultException is reached.

There are two separate causes. The first is the parse: JsonConvert.DeserializeObject throws on invalid JSON, or on JSON that cannot be converted to the target type. An array cannot become TorvonixFaultException, and a nested value cannot become a string in the dictionary. The second is the unguarded dereference. A body that is the JSON literal null deserializes to null, and then exception.Message or deserialized.ContainsKey throws a NullReferenceException. Both cases escape as exceptions that no caller expects from a proxy.

I'll route every one of these reads through a single generic helper, ReadErrorBody<T>(string). It uses the same ReadSerializerSettings and returns null when Json.NET cannot read or convert the body. I want it to catch only Json.NET's own failures, not every exception. The call sites then use exception?.Message != null for the fault check and fall back to an empty dictionary when the map read gives null. I considered wrapping each call in its own try/catch, but the pattern repeats in every method of several proxy classes, and the copies would drift. I also considered an Error handler on the serializer settings. Those settings are shared with the success-path reads, so that handler would quietly hide real deserialization bugs there. Checking the content type first would not help either, because servers mislabel error pages.

Edge cases to keep straight: a Message that is present but empty still selects the platform fault, because the test stays != null. The "Message" lookup stays case-sensitive on the default comparer, so "message" still falls to the raw-text fault. A JSON array now fails the fault read, fails the map read, and reaches the raw-text fallback. A flat map with a nested value behaves the same way. A literal null gives null from both reads and ends in the raw-text fallback instead of a NullReferenceException. A blank or whitespace body still skips all of this, as it does now.

The same block lives in the other proxy files with different variable names: faultReasonString, errorResponse and failedApiResultStr. All of them need the same treatment, so the helper must sit somewhere every proxy class can reach, probably a shared base or a static utility. Its exact home still needs a look. Several sites' comments currently promise that Json.NET will throw, so they have to be reworded to describe the new fall-through. Once nothing in a file calls JsonConvert directly, the Newtonsoft using may become unused there and should be checked.

Tests should drive one representative method of each proxy with a stubbed failing response. A platform-fault body must still produce the typed FaultException. A body of {"Message":"Lot not found"} must produce FaultException("Lot not found"). An HTML page, a JSON array, a map with a nested value, and the literal null must each produce the raw-text FaultException rather than a JsonReaderException, a serialization exception or a NullReferenceException. A lowercase "message" key must still fall to the raw-text fault.